In the tutorial popup, if one frame of the bottom talk message crosses several caption tags at once, the popup ends up showing the caption of the earliest tag. It should show the latest one reached in the text, so the picture matches what the reader has just read. The cursor variant of the popup has the same fault and needs the same fix.

Right now the loop in TutorialPopupDlg walks m_Tag[m_Step].position from the last index down to 0. For each position it fires if m_Progress is less than the position and the position is at most m_BottomTalkMessage.progress. When the message jumps past several tags in one frame, each matching tag is applied in turn, and the last one applied is what stays on screen. Walking backwards means index 0 is applied last, so the earliest tag wins. The Japanese comment says the aim is to end on the tag that appeared last, and the reverse walk does the opposite. I assume the positions are stored in text order. That should be checked, because the fix depends on it.

The smallest fix is to run the loop forward, from 0 up to Length, and keep the condition as it is. The latest tag is then applied last. I could break after the highest matching index instead, but then any side effects of the earlier tags would no longer run. Keeping every application and only changing the order preserves them. Both comments need rewriting to fit the new order. TutorialPopupDlgWithCursor needs the same change. A test should move progress past two or more tags in one frame and check that the last tag's caption is the one shown. It should also check that a single tag crossed in a frame still behaves as before.